The display-currency modes are getting consistent English names. The account screens still check the local-currency mode under an older name, `DisplayCurrencyWay.Original`, while the rest of the module already uses `DisplayCurrencyWay.VND`. These screens should treat VND-only display the same way the other screens do. That means filtering rows on local-currency amounts and hiding the `FC_` foreign-currency columns, so the code still builds and behaves correctly after the rename.

In this file, three places branch on the display currency mode. The row-filter builder picks the plain `{0}preDeb`/`{0}Cdt`-style sentence when `scurr.DCWayCode` equals `DisplayCurrencyWay.Original`. The two column-setup loops make any column whose `FieldName` contains `FC_` visible only when the mode is not `Original`. Elsewhere in the module, the local-currency mode is already written as `DisplayCurrencyWay.VND`, for example when `displayCurrencyInGrid.DCWayCode` is initialised. The naming cleanup also turns `VND_BASED_FC` into `VND_FC` and replaces Korean-named `AccessMenuCode`/`ReportCode` members with English ones. So the `Original` spelling is the outlier here and has to become `VND`. I am swapping the enum member in all three comparisons and keeping the logic itself as it is. Introducing an alias would only keep two names for one mode alive.

I still need to check two things. First, whether `Original` is being dropped from the enum or merely stops being used. Second, whether it ever had a value different from `VND`. If it did, screens set to `VND` probably showed `FC_` columns and used the foreign-currency filter until now, and this change fixes that. Other files that still reference `Original` need the same swap. A test should set `DCWayCode` to `VND` and assert two things: the `FC_` columns are hidden, and the row filter uses the local-currency sentence, with and without `isAccountCode007`. For the FC modes, it should assert the opposite.